The question-and-score handling in this Unity script has grown some clutter that makes it harder to read and easy to break. The score loops hardcode a count of 7, so resizing the score array would silently leave entries stale or overrun it. Text elements are reached through repeated GetComponent<Text>() calls, and several locals are declared empty only to be reassigned on the next line. I want this cleaned up with no change in behaviour: joining a game, the waiting messages, question display and score retrieval must all work exactly as they do now.

Right now InitializeObjects reads the requested game name through inputGameName.GetComponent<Text>().text, and the waiting message is updated the same way in three places. Both score loops are bounded by the literal 7. The reset loop starts at 0 and writes "0" into every slot. The question-parsing loop starts at 1 and fills _score[i] from fields[i * 3] and the button labels from fields[i*3+1]. JoinGame and getScores each declare response as empty and then assign SendRequest's result (in JoinGame after an intervening Debug.Log, in getScores on the next line), and ParseString stores the Split result in a local only to return it.

For the text elements, I'll use .text directly on inputGameName and waitingMessage. If those fields are already typed as Text, the GetComponent call just returns the same component, so dropping it changes nothing. I still need to check their declarations and the inspector bindings. If either one is a GameObject, its declared type has to become Text and the scene reference has to be reassigned, or this won't compile. I'm leaving playerScore, playerName and gameName alone. They are cached once from the txt* objects and already reused, so there's no repetition to remove there.

For the loops, I'll bound them by _score.Length instead of 7. That keeps the score array as the single source of truth. The alternative would be a named constant, but that can still drift out of sync with the array's actual size. While _score has seven entries, both loops run exactly as before. There is one edge case. The parsing loop also indexes btn[i-1] and fields[i*3+1], so if _score ever grows, the button array and the server response both have to grow with it or the loop will run past their ends. So the loop bound isn't the only thing tied to the score count; btn and the response layout have to match it.

The response and ParseString changes are pure tidying: declare at first assignment and return the Split result directly. ParseString still splits on ':'. The closed-game check in JoinGame and the DisplayScore call in getScores are unaffected.

A test should pin down three things. A fresh InitializeObjects leaves every score at "0". A question response still maps fields[i*3] into _score[1..6] and labels btn[0..5]. A "closed" survey name still shows "Game already underway" and enables btnResetCon.